Several async wrapper methods in the Sitecore data service store an awaited API result in a local variable and then return it on the next line. These temporaries (for example `itemRevisionList`, `navigationMenu`, `dataSource`, `itemResult`) add noise and draw analyzer warnings. Tidy them so each method returns its awaited call directly, with no change in behaviour, arguments or signatures.

Right now the revision-items method, the menu-items method, `GetDatasourceFromChildren` and `GetContentItemById` each await a call on `sitecoreApi` or on `GetItemById`, put the result in a one-use local, and return it. Each local is read only by the line right after it, so it carries no meaning. I'm folding each into a plain `return await …`. The arguments stay exactly as they are: the path and raw language string, the numeric language text with a trailing null, and the item id and language. The existing comments on what is sent stay too. I'm keeping `await` instead of returning the task with the method not marked async. Dropping async would change how exceptions surface and could shift behaviour. Keeping it makes this a pure readability edit with identical semantics.

Nothing should change for callers. Return types, parameter defaults such as `itemLanguage = "en"`, and call order are untouched. Other files are being tidied the same way, so I'll check them for the same pattern. The menu call's continuation lines keep their old alignment, which is cosmetic. Existing tests that mock the Sitecore API and assert the returned object and forwarded arguments should keep passing unchanged. That is the main thing to confirm, not new coverage.